The add-in no longer builds against the current ElmeBex and RevitUtilities libraries. FHApplication is now a class, not a namespace. The startup check still compares against a result type that has been replaced. Several imported namespaces are no longer needed or no longer exist. The add-in should compile and start again as before, with Revit still loading it when the helper fails.

Right now the application class imports ElmeBex.Application.FHApplication as a namespace. It checks the result of mFHRevitapplication.OnStartup against FHRevitApplication.FHStartUpResult.Success. FHApplication is now a type, and OnStartup probably returns a Revit Result. So I'll change the import to a using static, which brings its nested members such as FHRevitApplication into scope without qualification, and compare against Result.Succeeded. I'm keeping the existing failure branch and its comment. That branch returns Succeeded even when the helper fails to start, so Revit loads the add-in without a ribbon instead of reporting an error.

The imports for RevitUtilities.Datas, Quantities, Filtering, Solids and Commands.Windows are unused here or gone, so I'm dropping them rather than keeping dead references. Elsewhere the same cleanup removes the ElmeBex.IfcUtilities and ElmeBex.Elements imports. The dialog refresh now goes through Commands.BRIVAVIAStartConfigurator.sCurrentDlg instead of BRIVAVIAStartProject. A test should confirm that the add-in builds, shows its ribbon on a normal startup, and still loads without a ribbon when the helper's OnStartup fails.